Choosing the monthly or yearly appointment cleaning setting does not work. When the app tries to check for or remove old appointments under either option, the database query fails instead of finding and deleting the appointments with an earlier month or year. Daily and weekly cleaning are fine. I want the monthly and yearly options to check for and delete old appointments like the other two. Otherwise appointments are never cleaned out under these settings, and the check for outdated data breaks rather than giving an answer.

Both the cleaning routine and the check that reports whether cleaning is due handle the Monthly and Yearly cases with SQLite-net LINQ predicates over `x.DoDate.Month` and `x.DoDate.Year`. SQLite-net's expression translator cannot turn those DateTime member accesses into SQL, so the `Delete(...)` and `Where(...).Count()` calls fail when they run. The Dayly and Weekly cases only compare `DoDate` with `DateTime.Today`, which translates, so they are not affected and I am not touching them.

The least intrusive fix is to keep each predicate as written and evaluate it in memory. I read the whole Appointment table with `ToList()`, filter with the same month or year comparison in LINQ to Objects, and then call `db.Delete(x)` on each match in the cleaning path. In the check path, `Count() > 0` runs on the in-memory filtered list. An alternative is to build a boundary date and compare `DoDate` against it in SQL, which would translate and avoid loading every row. That would change how the month case decides what to delete, though, and I don't want this fix to alter which rows each setting removes. I'll add a short comment explaining why these two cases read the rows first. Loading the full table is acceptable because appointments are probably few, since this routine prunes them.

`db.Delete(object)` deletes by primary key, so Appointment needs a primary key mapped. I think it has one, but I still need to confirm that. A test should seed appointments dated in an earlier year, an earlier month and the current month. It should then run the check and the cleaning under Monthly and under Yearly, and assert that each returns without error, that the check reports true when a matching row exists, and that only the rows whose month or year is below today's are removed.